The public contract assembly that the VallaLio implementation builds against is no longer published under the VallaLioPublic namespace. Its types now live under AC_MiddleTierPublic: the post-processing interfaces, VNAException and its ExceptionEnum, MTEnum, ThreeParamEventArgs, ITrace, IFinalData and ISpectrumAnalysis. The implementation still refers to the old namespace, so it no longer compiles against the current contracts. Every implementation class, including the gate-loss setup, should bind to the renamed contracts. Clients should see the same interfaces, validation ranges, messages and exception types they see today.

GateLossSetup is an internal serializable class that implements IGateLossSetup from the public contract assembly. It names that assembly in a using directive, in its base interface, in the parameter type of InitializeFromClone, and in every place it throws or catches VNAArgumentException. The loss setter rejects values above 1e13 or below -1e13. In each case it clamps the local value to that bound and throws with ExceptionEnum.InvalidGateLoss. The frequency setter does the same for values below 0, which clamp to 0, and above 9.9e+13, which clamp to that value. Each setter has a catch block that rethrows VNAArgumentException as it is.

The cause is a rename of the contract namespace and nothing more. Since VallaLioPublic is gone, every fully qualified reference breaks, not only the using directive. I switch the using directive to AC_MiddleTierPublic and rewrite each qualified name to point at the new root. I keep the qualification in place rather than shortening it to VNAException.VNAArgumentException. Another class already uses the short form, so that would compile, but keeping the long names makes the file a pure mechanical substitution that is easy to review. The implementation's own namespace, VallaLio.Impl.PostProcessing, stays as it is, because only the public contracts moved.

One thing to watch is the typed catch. If it named an exception type that no longer matched what the setter throws, the argument exception would fall through to the general handler after it, which probably wraps or logs it, and clients would stop getting VNAArgumentException. Both the throw and the catch therefore have to name the same AC_MiddleTierPublic type. The messages, limits and enum values stay exactly as they are. Clients likely match on InvalidGateLoss, so this rename must not change behaviour. Serialization is also worth a thought. The class implements ISerializable, so saved states probably carry field values rather than interface type names, but whether older saved files still load is worth a look.

The same rename runs through DifferentialAmPm, Trace, SpectrumAnalysis and further files. DifferentialAmPm used to import VallaLioPublic.MTEnum as if it were a namespace. If MTEnum is now a static class in the new assembly, that import has to become a static using. Other files that alias MTEnum need the alias retargeted. Once all files are updated, a search for any remaining VallaLioPublic reference should come up empty, and the project references must point at the renamed assembly.

Tests should fix the current behaviour under the new types. A loss of 2e13 should throw AC_MiddleTierPublic's VNAArgumentException with InvalidGateLoss. A frequency of -1 should throw the same. A frequency of 9.9e+13 should be accepted, and anything above it rejected. InitializeFromClone should copy loss and frequency from an IGateLossSetup instance. A serialize and deserialize round trip should keep both values.